A data source's input configuration needs one common way to arm, disarm and set start, stop, output, input-trigger, event-marker and beacon settings, whatever the device. This lets Trigno RF configurations drive both the legacy base station and Lite triggers and the Centro triggers without device-specific code.

TrignoTrigger already derives from Triggers and carries fields such as EventButton1. The Trigno RF input configuration needs to reach all of its settings through one contract. That contract has to expose Armed, OutputArmed, Disarm, SetStart, SetStop, SetOutput, SetInputTrigger, SetOutputTrigger, SetEventMarkers and SetBeacons. I am declaring Triggers here, next to TrignoTrigger, as an abstract class with those members. I prefer this to a per-device switch inside the config, because the config then calls Trigger.SetStart and related methods directly. Any existing definition of Triggers elsewhere still needs a look, so that only one remains.

The abstract methods take the shared InputTrigger, OutputTrigger and BeaconSync types. TrignoTrigger must override each one. The Centro packet code must move from TrignoInTrigger and TrignoOutTrigger to the InputTrigger.InputTriggerType and OutputTrigger.OutputTriggerType enums. Its channel-B check depends on enum order, with the cutoff at A_B_EVENT_MARKING. A test should pin which trigger types send channel B. It should also check that SetLegacyTrigger and SetCentroTrigger set the expected state.